When the formula list is saved in DesignFormula, the batch that writes each row's sequence, enabled flag and name to SYS_FORMULA uses a command-type value that the rest of the project does not use for plain SQL. Saving the formula grid should work the same way as the other screens that run SQL statements.

The save routine clears CmdB, gives it the placeholder text "A" and marks it as a transaction. Then, for each grid row, it adds a TransactionItem with a parameterised UPDATE on SYS_FORMULA keyed by FID. Both the outer command and each item use DbCommandType.Direct. Elsewhere, including this class's own delete routine, plain SQL is being brought onto DbCommandType.Text. Direct stands out, and it is unclear whether the Sqlite wrapper handles it the same way. So I'll set both the outer command and every item to Text, the same value the four-DELETE transaction in this class uses.

Nothing else in the routine changes. The parameters (@SEQ, @ISENABLE, @FORMULANAME, @FID), the Transaction execute type and the one-UPDATE-per-row loop all stay as they are. Any other remaining uses of Direct in the project still need a look. A test should save a grid with several edited rows and confirm every row is updated in one transaction. It should also save an empty grid and confirm nothing happens and no error appears.